The 查看当前科目核算单据 popup (MODULE.CKSJHSDJ) opened from the SJHSTZ ledger filters the month's booked bills only by cost subject (CBKMID). When it is opened from a particular cost ledger's page, it should also keep only the bills that were carried into a ledger of that page's kind. Today it can list bills that belong to a different kind of ledger, which confuses users reconciling one ledger. The popup should honour the ledger kind passed as YWCBZ, and the existing test should be extended to prove this filtering.

The current test seeds two booked bills, each with a CL_SHXP cost line whose CBKMID is 60 + i, so subjects 61 and 62. It opens MODULE.CKSJHSDJ with the November 2026 period and CBKMID=62, and it expects only XP-002. That checks the subject filter and nothing else. Nothing in it says which ledger a bill went into, so a popup opened from a cost ledger's page cannot be tested on the ledger kind.

What is missing is the second filter. The popup takes a ledger kind through the YWCBZ module property, and it should keep only bills that have a carry-forward record (DJJZMX) whose JZDJID points to a ledger bill (DJ) with DJLX equal to that kind. The query behind the popup's Result table probably needs a join or EXISTS over DJJZMX and the ledger DJ row, applied only when YWCBZ is set. That keeps the SJHSTZ 总账 case, where no kind is passed, working as it does now. The other tests in this file that call the module without YWCBZ still need a look to confirm their results do not change.

For the test I want a case where the subject filter alone gives the wrong answer. I add two ledger bills, DJID 91 with DJLX XHCLCBZ and DJID 92 with DJLX ZLJXCBZ, and a third booked bill. Bill 1 keeps subject 61. Bills 2 and 3 both use subject 62. Bills 1 and 2 are carried into ledger 91 and bill 3 into ledger 92. I move the SHXPID values to 86 + i so the three lines do not clash with anything else seeded, and the DJJZMXID values run 94 to 96.

With CBKMID=62 and YWCBZ=XHCLCBZ, the expected result is still only XP-002. Bill 1 is dropped by subject and bill 3 by ledger kind. If the kind filter were missing, XP-003 would appear, so the assertion fails without the change. The summary comment should also say that on a cost ledger's page the popup is narrowed by the kind YWCBZ, not only by subject.